When file selectors are collected for a feed or template, the query searches the whole document instead of just the given node. With several feeds or templates in one document, each one picks up the other items' selectors. Each feed or template should yield only its own FileSelector or FileSelectorTemplate items.

The code builds an XPath that starts with "//Item/Relationships/Item[@type=...]" and runs it with feed.SelectNodes. In XPath a leading "//" is absolute: it begins at the document root, not at the context node. So even though the query is called on feed, it returns every matching relationship item anywhere in the owner document. When the feed sits in a larger response with several feeds or templates, the results get mixed, and items may be counted more than once across calls. The type suffix, empty for "Feed" and "Template" otherwise, is correct and can stay as it is.

I'll anchor the path at the context node with "descendant-or-self::Item/...". I prefer this to "./Relationships/Item" because feed is itself an Item element, and it may also hold nested Items. Descendant-or-self covers both cases, which matches the old reach but only within this subtree. A test should load a document with two feeds, each with its own selectors, and check that each call returns only that feed's selectors. It should also cover a template node, so the result is FileSelectorTemplate items.